Log messages written through the logger factory's event source logger never reach the rest of the program. The only ILogListener available is one that drops subscriptions, so nothing in the program can react to log events as they happen. That includes a live log view and a notice when an error is logged. We want a real listener that picks up each message from the "Microsoft-Extensions-Logging" event source. For each message it should report the event id, a local timestamp, the level and the formatted text. The existing scrubbing formatter and redacting enricher stay as they are.

Today the file holds the Serilog scrubbing formatter, the redacting enricher and NullLogListener. NullLogListener is the only ILogListener here, and it ignores handlers, so LogEventReported never fires. The Microsoft.Extensions.Logging event source logger already publishes every message on the "Microsoft-Extensions-Logging" EventSource. What's missing is something that subscribes to that source in-process and turns its events into LogEventArgs.

I'll derive a sealed LogListener from EventListener and also implement ILogListener. In OnEventSourceCreated I'll enable only the source with that name, at Verbose, with keyword 4, which is the formatted-message keyword. That way I avoid the more expensive message and JSON payloads. In OnEventWritten I'll ignore any event whose name isn't "FormattedMessage" or that has no payload. I'll zip PayloadNames with Payload into a dictionary and read "EventId", "Level" and "FormattedMessage" from it. The timestamp is converted to local time, the level is cast to Microsoft.Extensions.Logging.LogLevel, and a null message becomes an empty string. I chose this over writing a custom ILoggerProvider because it builds on AddEventSourceLogger, which the factory probably already registers, and it keeps logging configuration in one place. I need to add System.Diagnostics.Tracing and update the header comment.

One edge case: OnEventSourceCreated can run from the base constructor, before derived fields are set. That is harmless here because OnEventSourceCreated reads only constants. Whoever builds the logger still needs a look to make sure it picks this listener instead of NullLogListener. A test should log through a factory with the event source logger and check that the id, level and formatted text arrive. It should also check that events from other sources or with other event names are not reported.